Ambient proximity sounds misbehave when their source stops being valid. They keep fading in or out at the normal, zoom-scaled rate instead of going quiet, unless the camera is locked. Their volume is also scaled a second time by a stale stored level. Ambient audio should track camera zoom and the ambiance volume option directly.

The fade amount passed to UpdateSourceEntry is currently entry.fadeTime times GetZoomAudioFading(entry.proximitySource), whether or not the entry is still valid. An entry whose source is no longer valid keeps being driven by zoom fading as if it were live. I want that zoom-based fade only when entry.isValid is true or isLockedCamera is set; otherwise the step becomes zero. I keep the locked-camera case because with the camera locked the entry should probably still follow zoom even when not valid. Exactly how UpdateSourceEntry treats a zero step, and how that interacts with isFadingOut, still needs a look.

The volume line multiplies newVolume by entry.lastVolume. If lastVolume holds a previous volume, this compounds the fade on every update. I'll drop it so the volume is newVolume times volumeMultiplier times GameOptions.soundAmbianceVolume. I also need to check whether lastVolume is used anywhere else. Tests should pin down that an invalid entry on an unlocked camera gets a zero fade step and that a steady newVolume gives a steady volume.